Some local variables in the ThirdParty view model have misleading names. `RootPage` is a PascalCase local that holds a collection of modal root pages and reads like a type. `page` holds a count of modal pages that have a title. Rename them for readability, without changing behaviour.

In the popup-counting code, `RootPage` holds every `Selmenex.Root.RootPage` found in the main page's modal stack, filtered with `OfType`. It is used only through `Any()` to decide whether to subtract one from `popups`. Written in PascalCase, it looks like the type itself. Renaming it `rootPages` says it is a sequence and follows camelCase for locals. In the close path, `page` is not a page at all. It is the number of modal pages with a non-null `Title`. When that number is above zero it is increased by one and used as the loop bound for `PopModalAsync`. `pageCount` states that.

This is purely a rename. The conditions, the `+= 1`, and the loop bound stay exactly as they are, so behaviour does not change. In particular, I am not adding the `Math.Min` clamp that a similar method elsewhere uses; that would be a behaviour change. The same naming cleanup is going into other view models, so the style is consistent. Existing tests should pass unchanged, and no new test is needed beyond a compile check.